On the NorreRex group page, the editability of grid rows read from the database is inverted. Rows that are displayed or being deleted stay editable. Rows read in insert or update mode get locked, so a stored chassis's OK flag can't be changed in update mode. Rows should be read-only only when displaying or deleting.

After a grid row is read, both row-loading paths restore Gx_mode from the saved mode (sMode40 and sMode41). They then call DisableAttributes0X40 or DisableAttributes0X41 under the condition "not (IsDsp() or IsDlt())". The comment above the first one describes that inverted behaviour. As a result, display and delete leave the fields open, while update locks every field of the row, including flags like GrupoChasisOk that users need to change. I'll remove the negation in both places and rewrite the comment to say that rows read in display or delete mode are shown read-only.

I'm not adding a separate update-mode branch. In update mode a stored chassis's key field should probably still render readonly, and a test will show whether that holds, but locking the key is probably handled elsewhere. That is worth a look. The test should pin down three things. First, in UPD the stored TAGCHASIS renders readonly while GRUPOCHASISOK stays editable. Second, a flag change posted in update mode is saved. Third, display mode renders read-only.